Players get no achievements in this title. When a game ends, the rules should report what each player reached: playing a game to its end, winning a ranked game, score thresholds, animal bonuses, and how much wood, stone and reed was collected. The collected amounts are not tracked anywhere today, so those achievements cannot be judged.

Today the controller moves a field's resource pool into the player's farm with player.Farm.RessourcePool.Add(pool). Breeding adds newborn animals straight into Animals[kind]. The end of the game sets GameEnded and WinnerId and then calls DisplayEndGame. The farm pool only holds what the player has right now, and spending lowers it. So "collected at least 25 wood" cannot be read from it. I need a running tally per player, player.Collected, and I bump it with Count(ressources, animals) wherever goods come in. That means after the pool transfer, after breeding with null ressources, and in the earn-resource and earn-animal actions elsewhere.

At game end I call ReportAchievements(game, mm) after WinnerId is set, so ELOquent can see the winner. It runs before DisplayEndGame. It judges score, bonuses and the Collected totals and calls the achievements manager's Unlock methods. A surrender path probably still reaches this point and should still count as finishing a game. That needs a look. Tests should check that the tallies rise on transfer, breeding and earn actions, and not on spending. They should also check the threshold edges, for example exactly 25 wood.